The coroutines that wait after a successful save, show the message box, and then leave the screen are named with the misspelling "LoadSense" (and "LoadSense1"). This happens in the car detail screen and in the sibling driver and car-add screens. They should be spelled as "Scene", matching the Unity term, so the names read correctly and searches for scene-loading code find them.

In CarDetailView, the save handler shows MsgBox and starts the coroutine LoadSense. That coroutine waits two seconds and calls Back, and a comment next to the StartCoroutine call names it too. A second coroutine, LoadSense1, waits two seconds, loads "Main1" through BackButtonScript, and pops two pages. Nothing is wrong with how either one behaves. The misspelling only makes them harder to find and understand. Since they are private IEnumerator methods, renaming them keeps the two-second delay and the navigation exactly as they are. I only need to keep each declaration, its StartCoroutine call, and the comment in sync.

The same spelling appears in DriverData, DriverDetailsAdd and CarDetailAdd. I'm fixing those in the same pass so every screen uses LoadScene. This is a compile-time rename, so the compiler will catch any call I miss. I should still search for the string "LoadSense" in case any StartCoroutine calls use a string name or any Invoke calls refer to it, because those would fail quietly at runtime. A test only needs to confirm that saving still shows the box and then navigates back after the delay.